The tutorial's journey event, where another wagon offers to join on the leg after the third stop, has no end-to-end test. Neither of its two outcomes is checked. Attaching the wagon should bring the player to preparation with two cars, and passing it by should bring them there with one. The event should also survive quitting and resuming the tutorial. Without a check that plays up to this point and tries both choices from the same saved state, a regression in the wagon event or in save and resume would go unnoticed.

The tests in this class drive the real game through a `Start` process. They send clicks and waits, find on-screen text with `Find`, and read facts and state with `Fact` and `State`. Existing tests already cover other runtime moments, such as the emergency kit being available once a run. Nothing reaches the wagon event, though. It only comes up after the player has played three tutorial stops, assembled the Miner, boarded both workers, and left stop index 2. That long setup is why it has no coverage.

Reaching it means replaying the tutorial exactly as its guide asks. I'll reuse the moves the tutorial check's bot makes. Those are: carrots on nodes 1 and 5 at the wood stop, preset II with nodes 3 and 9 in combat, then back to preset I, whistle, departure, assembling the Miner from the kit, and equipping the backpack and the sharp axe. The rest are the Miner's placements and the rock-breaking on the later leg. Most steps wait on a guide line such as "Сначала возьми карту морковки" or "Пусти Шахтёра" before they click. Waiting on text this way keeps the script tied to what the tutorial actually shows, rather than to fixed delays. The pattern is "wait for this text, then click these coordinates, then wait a bit" everywhere, so a small `Until` helper keeps it readable. The boarding sequence happens twice, so it becomes a local `Board` function. That function waits for fuel to reach at least 20. Then it whistles and picks the Miner and the Worker's В ПОЕЗД, and waits until exactly two "На борту" labels show before it sends the train.

I want to test both choices from the same point without playing the tutorial twice. So the setup function stops once "ЕЩЁ ОДИН ВАГОН" appears and asserts that the state reads `phase=JourneyEvent mode=Tutorial stop=2`. It then quits cleanly and returns the game's home directory. The test copies `PlayerPrefs.json` into a sibling home with a `-pass` suffix. One home attaches the wagon and the other passes it by. This also tests resume. Each run starts fresh, clicks ПРОДОЛЖИТЬ ОБУЧЕНИЕ, and must land back in `JourneyEvent`, not skip past it or restart the leg. I'm assuming the whole save lives in that one prefs file under `.config/EmberRail`. If other state is written elsewhere, the copy would miss it and the pass branch would diverge, so I should look at where the game persists its run.

There are some risks. The coordinates are absolute, so they break if the layout changes. That is acceptable because the tutorial bot already depends on the same points. Timing is the other risk. Fuel accumulation and boarding use waits of up to 120, and text waits use 30 with a 200 poll. The Miner's placements are sent without waiting, right after "Видишь грядки" is dismissed. If the board isn't interactive yet, that could be flaky, so I'll watch it.

After each choice, the assertions check that the phase becomes `Preparation` and that `cars` reads "2" for ПРИЦЕПИТЬ ВАГОН and "1" for ПРОЕХАТЬ МИМО. That pins down both the transition out of the event and its one visible consequence. It does this without tying the test to how the wagon is represented internally.

No production code needs to change for this. It's purely test coverage built on the harness helpers already present, namely `WaitFor`, `Fast`, `ClickCard`, `Fuel`, `Fact` and `State`. The `Start(home)` constructor and the `Home` property are used to resume from a given directory. I'll confirm they behave that way before relying on them.